The harness code refers to object kinds through a mix of naming styles, such as SCH_OBJECT_ID_..., HARNESS_..., eH... and eSch... forms. The object-id and workspace-id enums are being brought onto one consistent e-prefixed naming. Every caller, including the harness document loader, has to follow so the solution still builds and the loader still creates the right document type.

When the loader opens a harness document, it checks the file format. It builds a SchDataHarnessWiringDiagram when FileFormatUtils.IsHarnessWiringDiagramDocument is true. It builds a SchDataHarnessLayoutDrawing when IsHarnessLayoutDrawingDocument is true. Each constructor gets a null owner and a TObjectId written in the old SCH_OBJECT_ID_SCH_DATA_HARNESS_... form. With the enum members renamed, those names no longer exist. The fix here is to pass TObjectId.eHarnessWiringDiagram and TObjectId.eHarnessLayoutDrawing. The branch structure, the null owner and the fallback else path all stay as they are.

This is a pure rename, not an aliasing layer. Keeping the old names as obsolete aliases would leave the mixed styles the rename is meant to remove. The same sweep covers eHarnessWire, eHarnessSplice, eHarnessComponent, eParameter, eLookupFirstLevel and the eIdDocument... workspace kinds in other files. I still need to grep for any leftover old-style identifiers, since a build failure will catch most but not string-based lookups. A test should open one wiring-diagram file and one layout-drawing file and assert that the created object's type and GetState_ObjectId match the expected kind.